After redacting a document that already holds an annotation, the viewer reopens the redacted file and lists a fresh annotation read from it. The page, however, does not reliably show that reopened annotation as the single, live thing the user works with. A tap may not select what the list reports, and removing it may leave something drawn on the page or in the saved file. After redaction, each page should draw each reopened annotation exactly once, in both continuous and page-by-page layouts, so it can be selected, removed and saved like any other annotation.

When rendering is needed after a redaction, the page view currently clears its IsRenderingRequiredAfterApplyingRedaction flag, reloads text and refreshes link views. Nothing rebuilds its annotation views. The document has been reopened, so viewer.Annotations now holds new objects. The square that was drawn before the redaction, though, probably still sits in the page's annotation container and is bound to the old instance. A tap then selects nothing useful, and RemoveAnnotation on the listed square leaves a stale view on the page.

My fix is to clear the annotation container in that same post-redaction branch and then have annotationsLoader render the page's annotations again from the reopened document. I prefer this to patching each existing view to point at its new annotation. The old and new sets need not match one to one, and re-rendering follows the same path a freshly opened document takes. The risk is duplicates. Another path, such as the normal page-load rendering or an add notification for the reopened annotations, may also add a view for the same annotation. So AddAnnotation should return early when GetAnnotationView already finds a view for that annotation. That makes "drawn once" hold however many callers get there.

Edge cases: the page-by-page layout probably builds and refreshes pages differently from continuous scrolling, so both need coverage. The existing test's square has to actually be drawn before RedactAsync runs. Otherwise the stale-view situation a user would meet never arises, and the test passes for the wrong reason. ClearAnnotationContainer and RenderAnnotations on the loader need a check that they exist with the behaviour I assume.

The existing redaction test runs five times. I'll make every other run switch PageLayoutMode to Single and give Show a height. A small helper will poll the visual tree until an IAnnotationView for a given annotation appears, and I'll wait for it on the square before redacting. After the save checks, the test waits for the reopened square to be drawn. It then asserts exactly one SquareAnnotationView bound to the listed instance, lays the viewer out and taps inside the square through the scroll view's presented content. It checks that SelectedAnnotation is that instance, removes it, and asserts no square view remains. Finally it reopens a fresh save and expects no annotations.